In the NY4 code generation, when a pin is set up for the second mode, the generated sentence label still takes its OKY1/OKY2 choice from the first-mode range, while the sentence number comes from the second-mode range. If the two ranges point at different table types, the generated label names the wrong sentence table. The label should follow the range of the mode being generated.

In both places that build a sentence label, the code picks the sentence number by mode: it uses `pin.Range.Value + 1` for `ModeSwitchType.Mode1` and `pin.Range_2nd.Value + 1` otherwise. The table name does not follow the mode. It always checks `pin.Range.SentenceType.Value == StepTableType.OTH1`. So for the second mode, the number comes from `Range_2nd` but the OKY2/OKY1 prefix comes from `Range`. That gives labels like `..._OKY1_Sentence5` when `Range_2nd` really points at OTH1, or the other way round. It only shows up when the two ranges have different sentence types, which is probably why it went unnoticed.

I'll choose the range with the same `type == ModeSwitchType.Mode1` test that is already used for the number, and read `SentenceType` from that range. I'm keeping each change inline at its two sites rather than adding a helper, to match how `temp` and `range` are already computed beside them. One site is the TRnF path, used when `OKY` is empty. The other is the TRn_End builder.

A test should set up a pin whose `Range` is OTH1 and whose `Range_2nd` is not, or the reverse. It should then check that Mode1 and Mode2 output each name the table of their own range.